Two everyday operations on a saved sale have no automated coverage: correcting a sale opened from the customer's account statement, and deleting a sale from the movements report. Either path could quietly leave a duplicate sale, a wrong account balance or wrong stock, and nothing would catch it. I want end-to-end tests that drive the screens the way a user does. They should confirm that an edited sale stays a single sale with the new total and stock, and that a deleted sale gives back its stock and its balance.

The test file already drives sales through the screens. Helpers open forms by menu ID, add product lines with `SatirEkle` and move to the payment step with `SatisaGec`. `CariEkle` inserts an account directly with only the basic columns: code, name, balance, currency and flags. The existing tests check that saving a sale books stock and balance. Nothing exercises what happens afterwards, when the sale is edited in `FormSatisDuz` or deleted from `FormRaporHar`. Those paths reverse the old stock and balance and rebook them, so they are easy to get wrong.

I want the tests to go through the real entry points, not call the edit form directly. For editing, that means opening `FormCariLis` under `ID.ID_CARI_ISL`, filtering by code with Enter in `textBoxs1`, and pressing `button_kartac`. Then I find the `FormCariKart` among the MDI children, select the statement row whose `islem` text matches the localized "satışyapıldı" string, and press `button_duzenle`. This tests that the statement hands the right sale to the editor, and checks that `textBox_caheko` comes back filled with the account code. Because the card reads more of the account than the basic columns, the rows `CariEkle` writes probably need the phone, invoice-address and info columns present. It should set them to empty strings rather than leave them null, so the card doesn't fail reading them. I'll widen that insert for all tests, since blanks don't change the earlier ones.

I'll change the quantity in the grid the way a person does: move the cursor along the row with Right keys, type the digit through `OnKeyPress`, and call `FinishEditing`. Setting the cell value directly would probably skip the form's edit handlers that recompute line totals, and those handlers are part of what I want covered. The cursor loop is bounded by the column count, so a missing column name can't spin forever. I'll also move the repeated sell-one-line sequence into one helper so both new tests share it.

For the edit test, one line of 2 at price 10 becomes 3, and a second product at 5 is added with quantity 1. With VAT the account balance should be 42.00, the same VAT ratio that makes 4 × 10 come to 48.00. Stock should be 7 and 9, assuming the 10 that the existing stock assertions suggest `UrunEkle` starts with. There must still be exactly one `hareket` row with `islem = 3` for the account, because a re-save that appends instead of replacing would be the likeliest bug. The edit form should close after `button_satisyapson`, and the `Ekran` should have collected no messages, since `Cevap = DialogResult.Yes` answers any questions.

For the delete test, I sell 4 units and check the balance is 48.00 first. Then I note the sale id, show the report, select the row by `yerkod`, and press `button_sil`. The row must leave the grid, and the only message should be the localized `mesaj19`. No `hareketdetay` rows should be left for that id, the balance should go back to 0 and the stock back to 10.

Each test uses its own account and product codes (T9-C5, T9-U10 and so on) so they don't collide with the existing tests' data.